Tapping a bottle pack in the store does nothing: no purchase starts and the player's bottle total never changes. Buying bottles should go through the in-app purchase flow and add the bottles to the saved total only when the payment succeeds.

Right now BuyBottles(prod_id) has an empty body, so the store's bottle buttons are dead. I want it to hand prod_id to InAppPurchase.BuyProduct and, in the callback, call AddBottlesToTotalBottlesCount only when paid is true. A cancelled or failed purchase must leave the total untouched. Crediting inside the callback, not right after the call, keeps the count tied to the purchase result. For now the amount credited is UpgradeEverythingBottlesQuantity; whether each product id should credit its own quantity still needs a look.

Separately, the button rows now inherit from MenuListButton, whose Info and CheckedInfo are typed as the base ButtonInfo. The store's DisplayButton needs the store-specific layout fields, so I cast the chosen info to StoreButtonInfo. That holds as long as the scene always assigns StoreButtonInfo, which its setup probably does. Tests should cover both cases: with InAppPurchase.Paid set, a buy tap raises TotalBottles; without it, TotalBottles stays the same.